When a player adds their opponent as a friend from the players' room after a game, the room should confirm it with a message that begins with the friend's display nickname. The friend-adding test covers the friends list and the server but not this message, so a wrong or missing confirmation would go unnoticed.

The existing social test adds a found player through the friends manager. It checks that SignalOnAddFriend fires with that player, that the other side receives "user.AddFriend", and that the server records the friendship. The players' room is the screen where this happens after a game, and its PlayersRoomUIController reacts to the added friend in _onCheckAddFriend. The test never drives that path. So whether the room shows the right text, or fails because its add-friend button or message displayer is missing, is not checked.

I'll build a bare PlayersRoomUIController and give it a UIMessageDisplayer screen through StateHooks.Screen. I'll also set a Button into m_btnInviteFriend, since the handler probably touches that button. Then I'll hook _onCheckAddFriend onto SignalOnAddFriend, which is how the real room is notified. Doing it this way runs the real handler instead of rebuilding its logic in the test. I'll assert that TxtInfo starts with PlayerNicknameUtil.GetNicknameForDisplay(added) followed by a space. That pins the nickname used and its position without fixing the rest of the wording. The check comes after RunUntil has seen the friend added, so the signal has already fired.